When a screen such as the food list cannot read its data (for example, the table is missing), the error message appears, and then the screen crashes on a null table. After the error it should simply close, so the main window keeps working.

Right now the food list screen fills a DataSet with da.Fill inside a try block. A failure only calls mData.mErrorMsg, and execution carries on. When Fill throws, ds holds no table named mData.ctFoods, so dt is null. The next step builds a DataView over that null table, and the later code depends on it, so the user gets a second, unhandled failure after the proper error. The comment there already admits this risk. I could rethrow from the catch or check ds.Tables.Contains, but a plain null check on dt right after the lookup is the smallest fix. If dt is null, I call this.Close() and return, so nothing after it runs on a missing table.

The same pattern appears elsewhere. The daily foods and recipe foods screens close in the same way. mUpdateFoods and the import paths just return, because closing there would be wrong. The test drops qDailySummary and tFoods, clicks bsummary and then bfoodlist, and checks three things: each "no such table" error is seen, the main window still opens the about box afterwards, and exactly three modals appear.